A few local variable names in the label tests and in the service's template listing handler are misleading or meaningless. One test variable is called tooNarrow, but it actually holds a template whose width is NaN. Others are named area2, out0 and item2, which say nothing about what they hold. Anyone reading or extending these tests, or the /templates handler, has to stop and work out what each one means. I'd like these names to describe their contents, with no change at all to behaviour, test outcomes or the service's responses.

The label tests build a printable area and then call PrintLayout.Label to position the label. They store the result in area2 and check that its X and Y are offset by minus one millimetre for the physical margin. The name area2 reads like a second printable area, but the value is the placed label rectangle. Its check is even worded "Fiziksel kenar payı konum düzeltmesi". I'll rename it to label, since that is what PrintLayout.Label returns and what the assertion inspects.

In the barcode test, the ZXing decode result sits in out0. That looks like a leftover placeholder and says nothing about its content. I'll call it decoded, which reads naturally in the check that the decoded text equals p.barcode. The reader variable is declared inside the using block over the cropped bitmap. So decoded also sits in that block, and I need to look for clashes within that block and in the scopes enclosing it.

The validation test declares tooNarrow and sets its width to float.NaN. The assertion message is "NaN ölçü". The name suggests a width-below-minimum case, and that is a different rule a future reader might assume is already covered. I'll name it notFinite, which matches what is really being rejected. The rejected flag is reused across these checks, and I'll leave that pattern alone.

In Program, the GET /templates branch loops over library.templates with a variable called item2. The "2" suffix was probably added to dodge a clash with some other item in the enclosing method. I'll rename it to template. Before doing that I need to confirm that no other local named template is in scope inside the listener loop or the enclosing method. A C# local can't shadow another local in an enclosing scope, so a clash would stop the build. In this branch the loop variable only lives inside the foreach inside the braces. The other branches use their own names, but I'll check the method body for a template declared at an outer level, for example around the print/preview handling, before I commit to the name. If one exists, I'll pick something like entry instead. The anonymous object's property names stay id, name, width, height and revision, so the JSON the service returns doesn't change. Only the right-hand sides refer to the new variable name.

The alternatives are to leave things as they are or to restructure the tests into separate methods, so each case gets its own scope. Restructuring would be a bigger change than the problem calls for. Plain renames keep the layout, assertion messages and control flow exactly the same, which keeps review easy. Each renamed identifier has to be updated at every use. In practice that means label in both the X and Y comparisons, decoded in both the null check and the Text comparison, notFinite in its three uses, and template in all five uses inside the anonymous object and the Revision call.

No new test is needed because behaviour doesn't change. The existing suite should still pass with the same messages. That includes the margin correction, Code128 decoding, NaN rejection, and the rest of the template checks. For the service, it's worth confirming that a GET to /templates still returns defaultId and the templates array with the same field names. A successful build is the main guard against a missed reference or a name collision.